The game start setup adds the gifts system and then looks it up again by type, twice, through a search over every registered script, just to connect it to the lobby. This is redundant, and it is fragile if a second matching component ever exists. The gifts system should be wired straight from the instance that was created, and the now-pointless type lookup helper should go.

In GameStart, the gifts system is created with Add<GiftsSystem>() and only nBonusGoldAmount1 is set on the result, which is then thrown away. Later, to set lobby.GiftSystem and main_lobby_object, the code calls Find<GiftsSystem>() twice. Find does a linear search of the scripts list for the first script whose type matches, and casts it. It works today, but it repeats work the Add call already did. It also quietly depends on the first match being the right object. Coupons and interstitial already keep a local from Add, and shop keeps one from AddShop, so gifts is the odd one out.

I'll hold the result of Add<GiftsSystem>() in a local named gifts. I'll set the bonus gold on it and later use it for both lobby wiring assignments. With that done, Find<T> has no callers left in this file, so I'll delete it rather than keep dead code. I should still confirm nothing else in the project calls it; since it is private static, probably nothing does. The wiring must stay the same: lobby.GiftSystem should still point to the gifts object, gifts.main_lobby_object should still be the lobby, and the bonus amount should still be 5000.